Calls to Alert.Show and Alert.ShowError across the game still spell out a trailing null callback after Alert.Type.Ok, even where nothing should happen when the alert is dismissed. This noise makes the call sites harder to read. They should state only what they mean: a message, an optional error detail, and the alert type.

In FindFriend, both failure delegates, the follow error path and the second request's error path, call Alert.ShowError with the translated FINDFRIENDPOPUP_FAILED title, msg, Alert.Type.Ok and a trailing null. Then they hide followSpinner and show followButton again. The null seems to be a dismissal callback that these sites never need. I drop it so the call relies on the parameter being optional. That presumably already holds, or I make it hold in Alert. The behaviour has to stay the same: no callback fires on dismiss, and the spinner and button toggling is untouched.

The other option is an explicit new overload. It would risk making calls ambiguous in the places that pass a real callback, so I prefer a default of null. The same cleanup goes through DownloadTrackPopup, RaceResultVS, JamTrack, Purchases, DivisionSelect and elsewhere. Before I finish, I still need to check every Alert signature variant, including the message-only Show(text, type) form. A test should confirm that an Ok alert raised from these failure paths still dismisses cleanly with no callback.